In the UBGet_Click handler, the result of creating customers from the current operator is held in a variable named c. The name says nothing, so the success and failure checks are hard to follow. Give it a descriptive name without changing any behaviour or messages.

The handler calls CargoLayer.CreateNewCustomerFromOperator with CargoHelper.operatorID and stores the returned int in c. It treats -1 as failure and shows "创建失败！". Any other value is taken as the number of new records and goes into the success message. A single letter hides that the value does two jobs, an error flag and a count. A reader has to infer from the message text that it means "records added". Renaming it to createdCount makes that plain at the comparison and in the concatenation.

This is a purely local rename. The variable is scoped to the method, so nothing else needs to change, and the -1 check and both message strings stay exactly as they are. I could rework the API to return a separate status and count, but that would touch CargoLayer and its callers, which is far beyond the goal. No new tests are needed beyond confirming the method still compiles and the same messages appear for -1 and for non-negative counts.